The worst-entry list built from the sorted counts can hold more entries than the configured worst count allows. When the last sorted entry's count differs from the one before it, that entry can also be left out. The list should stop at the limit and include the last entry while there is room.

Today the loop walks `cnt_sort` and compares each value with the next one. When they differ, it either takes the filename path or adds key `i` to `ret`. Nothing in the loop checks `ret.Count` against `GBV.m_Margin.WorstCnt`, so the result can run past the limit. Because the loop stops at `Count - 1`, the final key is only seen as the `i + 1` of the last pair. In the differing branch it is never added, so only the tie branch or the code after the loop can pick it up. I want a guard at the top of each pass that breaks once `ret.Count` reaches `WorstCnt`. In the differing branch, when `i + 1` is the last index and there is still room, I also want to add that last key. This is simpler than widening the loop bounds, which would change how every comparison is indexed.

Several things still need a look. The new last-key add runs after the filename if/else, so it skips whatever filtering that path applies. The checks after the loop may also add the last entry, which could give a duplicate or push the list past the limit again. Tests should cover: a distinct last count that is included when there is room, no list longer than `WorstCnt`, and a list of all ties.